The HTTP listener class still uses the old naming: it sits in the BriraBex namespace, is called RalronexHttpListener, logs with a "RalronexHttpListener::" tag, and imports from IXLAVO. Much of the plugin now lives under InvixiumBiometricPlugin, uses Invixium-prefixed type names and references the IR.* libraries, so this file no longer lines up with its callers. The listener should use the same namespace, class name, log tag and library namespaces as the rest of the plugin, so the project builds against IR.* and reads as one naming scheme.

Right now the listener imports IXLAVO.Integration.Util, IXLAVO.Logging and IXLAVO.Util. It is declared in namespace BriraBex as RalronexHttpListener, deriving from HttpListenerManager. Its constructor and UpdateLogger both take a fully qualified IXLAVO.Integration.Util.LoggingOracle. Other parts of the plugin, such as InvixiumDeviceSdkConnection and DeviceSystemSync, are moving to IR.*, and InvixiumDeviceSdkConnection sits in the InvixiumBiometricPlugin.Models namespace. This file therefore has to follow, or its LoggingOracle parameter will not match what callers hand in.

I will swap the three usings to IR.*, change the fully qualified LoggingOracle references to IR.Integration.Util, and import the BiometricsSDK models from InvixiumBiometricPlugin.Models. I will move the namespace to InvixiumBiometricPlugin and rename the class and its constructor to InvixiumHttpListener. The TAG constant becomes "InvixiumHttpListener::" so log prefixes match the class name. The alternative is to keep the old names through aliases or a subclass. That would leave two naming schemes in place, which is exactly the mismatch I want to remove.

I am keeping the scope narrow. The events OnRalronexEventReceived and OnRalronexHeartbeatEventReceived stay as they are, since subscribers elsewhere probably use those names. Renaming them is a separate job. The BriraBex.IntegritiIntegration.Integration using stays as well, because that namespace is not being moved here. Every place that builds RalronexHttpListener or refers to the BriraBex namespace still needs a look and an update. The main check is that the solution compiles. I will also confirm that listener log lines now carry the new tag and that heartbeat and event messages still reach their handlers.